The SetType enum has several names for the same kind of set. Phone call sets alone appear as phoneset, PHONE_CALL and PHONESET, depending on the caller. MakeGlobal, MakeLocal, UseGlobalSet and the file-extension lookup should each take one consistent name per set kind, so they cannot disagree about which set is meant.

Today the phone call set grid view model calls MakeGlobal and MakeLocal with SetType.phoneset. The phone call set view model assigns SetType.PHONE_CALL to Type, and the file-extension switch matches SetType.PHONESET to pick ".phx". Other grids show the same drift. Conventional sets are ConventionalSet in one place, CONVENTIONAL in another and GlobalConvSet in a third, and the P25 group, IDEN and EDACS sets follow the pattern. Because several spellings name one set kind, a branch keyed on one of them can probably miss callers that pass another.

I am collapsing each kind to one short name, PHONE for phone calls, and updating every call site. I am not keeping the old names as aliases, because aliases would let the drift return. Anything that still refers to a retired name needs a look; other files change too.

A test should check that MakeGlobal and MakeLocal from the phone call grid still act on the phone call sets. It should also check that SetType.PHONE still maps to ".phx".